The classic-run tests steer the ball with their own helper, while the challenge-mode tests steer with a separate one of their own. The two have drifted apart. The classic one is limited by a count of steps instead of by game time, so how long it may run depends on how often it drags versus waits. It also ignores speed pads and reversed controls, and it gives up on a gate row as soon as any gate in it has been eaten. I want one steering behaviour that every test uses, bounded by seconds of play, so that new modes and gate layouts only need to be taught once.

Today `Steer` in this file loops for at most 1000 steps until `done` returns true. Each step it reads `game.World()`, pulls the ball's shape and x out with a regex, and walks the listed rows, skipping any closer than 0.8. A "shape gate" row updates the shape it counts on, a door row targets the opening, and a "gates:" row is used only if it contains no "eaten" gate. `GateLane` returns the first gate whose shape matches, or the first that does not when `wrong` is set. Failing that, it returns a lane among -1.8, 0 and 1.8 with no gate within 1. If the target is more than 0.15 away, the helper drags by the difference times 120; otherwise it waits 0.1 seconds.

That step cap is the core problem. A drag and a wait consume different amounts of game time, so "1000 steps" says nothing about how long a test may play. A hang or a slow run shows up as an arbitrary cutoff. The challenge tests probably have their own seconds-based `Play` with the same regex parsing. Keeping two copies means every improvement, such as speed pads in SPEEDUP or flipping the drag sign in REVERSE, has to be made twice, and the classic tests would still miss it. Rather than port the challenge helper's features into `Steer`, I'll move one implementation into a shared static `Steering.Play(game, done, seconds, wrong = false)`. Both test files will call it and both will drop their private copies.

In the shared version, I count frames at 60 per second against the seconds given. Each drag charges 8 frames and each wait of 2/60 seconds charges 2. Lane choice no longer takes the first match. It scores the three lanes by closeness to the ball, with a bonus for same-shape gates and a larger bonus for "special" ones. Any lane with a gate of another shape within 1.3 is rejected, and eaten gates are ignored individually instead of voiding the whole row. A wrong-shape mode keeps its own lane picker. A nearby shape gate, closer than 4, stops the scan so the ball does not chase a gate with a shape it is about to lose. Rows closer than 1.6 are skipped, and the tolerance before dragging tightens to 0.05. The mode is read once from `GameManager.Instance.getGameMode()` at the start of play.

Each call site in this file now needs an explicit budget. I'll give the first-score wait and the deliberate-death run 30 seconds and the full run to game over 60, with the death run passing `wrong` as true. Once `Steer`, `GateLane` and `Number` are gone, the `System.Globalization` and `System.Text.RegularExpressions` usings here are unused and can be removed. The same cleanup applies in the challenge tests.

The existing assertions are what pin the behaviour down. The first score must read "2" from one correct gate plus its streak. A right-steered run must reach game over alive with `getRoadNum()` at 2. The wrong-steered run must end with `getDie()` true. If the time budget is too tight or the new lane scoring picks badly, these assertions fail rather than silently passing on a step cutoff.